A scene description can give components their links and array lengths, but it cannot set a plain field such as a frame interval. Every component therefore keeps its compiled default. Scenes should be able to give specific values to ordinary public or serialized fields, keyed by type and field name.

The scene class already holds Links and Arrays dictionaries. When a scene is built, the code walks each component type's declared instance fields. It skips any field that is neither public nor marked SerializeField, and any readonly field. It then reads the current value to decide whether an empty array needs sizing. Nothing in that walk lets the scene supply a scalar. I'll add a Values dictionary keyed "Type.field", following the Arrays naming. In the same walk I'll look up t.Name + "." + f.Name and set the value before the existing f.GetValue. That way the later array handling sees the given value. Values that arrive as a non-empty array therefore are not resized.

The key uses t.Name, which is the declaring type in that loop, so an inherited field is probably keyed by its base type name. That needs a check against how the Arrays keys are formed. SetValue throws if the object's type does not match the field and cannot be widened to it, so callers have to pass the field's type or one that widens to it, for example a float and not a double. A test should set a float field through Values and confirm the built component holds that value while other fields keep their defaults.